When a caller shows the progress box and then hides it right away, the close can arrive before the window is even up, so the box stays stuck on screen. Showing the progress box should guarantee that a following hide actually closes it.

Right now ShowProgressBox builds a DlgProgressMessage, centers it, and starts a thread running ThreadProc, which probably shows the box modally. The method returns as soon as the thread starts. HideProgressBox marshals its Close onto that thread. If the caller's work is short and it hides the box at once, the Close can come before the form exists on screen. Marshalling onto a form with no handle yet either fails or gets lost, and the dialog then opens and never closes.

I'll have the caller wait until the box is really shown. I'll subscribe to the form's Shown event before starting the thread, have it set a ManualResetEvent, and block on it after Start. Doing the wait inside HideProgressBox would also work, but blocking in Show keeps the contract simple: once Show returns, the handle exists. I'll put the event in a using declaration. That's fine because the handler fires exactly once, before WaitOne returns. The cost is that the caller now blocks briefly, so I'll update the comment. If ThreadProc throws before showing the form, WaitOne would hang, so that path still needs a look. A test should show the box and hide it immediately, then assert the window closes.